The proxy and wrapper code around the external data manager server and the key/value pair getter is hard to read. Variables are declared in one place and assigned later. Several locals are set to null two or three times before use. Extra temporaries exist only to copy a value into another variable before it is returned.

I want these bodies to read like ordinary hand-written C#, so that a reviewer can see at a glance what each method converts and returns. Behaviour must not change at all. That includes the order of the value and key getter calls and when `GC.KeepAlive(this)` runs.

The key/value pair getter in the `Autodesk.Revit.DB` part of the file does the following today. It declares `result` without a value, reads `GetValue()` and then `GetKey()`, builds the pair into `result`, and copies it into `gC_Return_Value`. It then calls `GC.KeepAlive(this)` and returns the copy. The server wrapper methods in `Autodesk.Revit.UI` follow a similar pattern:
- `GetData`, `OnCommand`, `GetDisabledCommands`, `GetPreviewImage`, `IsDirty` and `GetContentTools` each convert the native arguments into managed objects through `Module1` helpers, while `GetCommandsForAdd` has no arguments to convert.
- They then call the managed `IExternalDataManagerServer`.
- Where there is a list result, they convert it back with a `ref` parameter and the `_api_publictype_tag_ilist` tag.

Nothing here is functionally wrong. The noise comes from repeated `= null` assignments, split declarations, and pointless copies such as `__result` to `result` in `GetPreviewImage`.

The plan is to collapse each declaration and its first real assignment into a single initialized declaration, drop the redundant resets, and return the computed value directly. Initializing at the declaration is better than only deleting the later assignments. The converters take their targets by `ref`, so C# needs each variable definitely assigned before the call. Keeping `= null` on the declaration meets that rule and shows the starting state clearly.

The one real risk is the `ref` semantics. A converter could read the incoming value, not only write it, so every variable passed by `ref` must still be null when the call happens.
- In `GetCommandsForAdd`, `OnCommand` and `GetDisabledCommands`, the declarations that stay initialize to null, and nothing between them and the converter call assigns anything else. Dropping the second and third resets therefore changes nothing.
- In `GetData` and `GetContentTools`, `result` is declared above the lines I am editing. I still need to confirm that it is initialized to null there and not written before the converter call. If it is not, the reset has to stay.

Order of evaluation matters in the getter. The existing comment warns that `GetValue()` and `GetKey()` may have side effects and that the value is read first. I keep both calls on their own lines in the same order, and only fold the construction of the `KeyValuePair` into the declaration. `GC.KeepAlive(this)` must stay after the last use of native state and before the return in every method, because it keeps the wrapper alive while native calls run. Returning a local that was computed earlier keeps that position unchanged.

In `GetPreviewImage`, the old sequence set `result` to `default(System.IntPtr)` and then overwrote it with `__result`. Assigning the server's return value straight to `result` gives the same value. In `IsDirty`, the result was already assigned once, so merging the declaration is purely cosmetic. No signatures, public members or callers change, so nothing outside this file should need touching.

Tests should pin the behaviour rather than the shape of the code:
- The key/value getter still calls the value accessor before the key accessor and pairs them correctly.
- Each wrapper passes the converted document, command id and id list through to the managed server.
- Each wrapper returns the converted list, or a null list when the server returns null.
- `GetPreviewImage` and `IsDirty` return exactly what the server returned.

A fake converter that records the value it receives by `ref` would also confirm that it still sees null on entry.